When passwords.txt is missing, for example on a first run, the form fails on load, when it should just open with empty login fields. Saved credentials are also written to the file even when the user has not ticked the remember checkbox. Saving should respect that choice.

Right now the load handler starts a process and then always opens a StreamReader on "passwords.txt" to fill textBox6 and textBox5. On a clean start with no file, that throws before guna2Button6 is hidden. I'll guard the read with File.Exists so a missing file just leaves both boxes empty. I'm also disposing the Process object after Start, since nothing else uses it.

The save handler always rewrites "passwords.txt" with both fields. I'll keep opening the StreamWriter with append false, which truncates the file, but only write the two lines when checkBox1 is checked. Unticking the box then clears stored credentials instead of keeping stale ones. Deleting the file would also work, but an empty file keeps the later read path simple.

Tests should cover two things. A form built after deleting the file must show an empty textBox6. Toggling checkBox1 on and then off must leave the file with no lines.